The grid styling routine checks the current theme many times, and every check casts `TelsaRio.SyteVel.ThemeID` to `int` before comparing it with the `AppShared` theme IDs. The casts add noise to a long block of nearly identical theme branches and suggest a type mismatch that probably isn't there. Please tidy these comparisons so they read plainly. Every theme (black, white, sandy brown and the fallback) must still get exactly the same header, row, background and selection colours. This is a readability cleanup, done alongside similar cast removals elsewhere, and it must not change behaviour.

This routine styles a DataGridView from the current theme. It checks `TelsaRio.SyteVel.ThemeID` repeatedly against `AppShared.BLACK_THEME_ID`, `WHITE_THEME_ID` and `SANDYBROWN_THEME_ID`. Those checks pick the column header back and fore colours, the row back and fore colours, the grid background and the selection fore colour. Some chains end in an else that applies a default, such as "Cream" for the row background. Every comparison wraps `ThemeID` in an explicit `(int)` cast. The cast appears about a dozen times and makes a repetitive block harder to scan.

The casts matter only if `ThemeID` is not already comparable to the constants. Before removing them I check how `ThemeID` and the `AppShared` theme constants are declared. If both are `int`, the cast does nothing and dropping it changes nothing. If they share some other type, such as the same enum, the bare comparison still compiles and means the same thing. If the types differ in a way the cast was hiding, the compiler will refuse the bare `==`, so a wrong assumption fails the build and cannot slip through quietly.

The one case I check closely is a nullable `ThemeID`. With `int?`, `(int)ThemeID` throws when the value is null, while a bare `==` returns false. A null theme would then fall through to the else branches and get the default colours. That changes behaviour, even if the new behaviour is arguably friendlier. If the property turns out to be nullable, I will stop and decide on that question on purpose rather than let it happen as part of a tidy-up. A widening case, such as `ThemeID` being `long` or a floating type, would compare the same either way for these small IDs, but I would still note it.

I could go further and collapse the separate if/else-if chains into one switch on the theme, or into a per-theme table of colours. That would cut the repetition, but it is a larger rewrite that moves logic around and risks mixing up which property gets which colour. The chains differ in small ways: some include the sandy brown branch and some leave it to an else. I keep this step mechanical and leave every branch, colour name and ordering where it is, including the selection back colour, which is still copied from `dg.BackgroundColor`.

The same cleanup applies elsewhere. In the source-time handler, `cmbSourceTime` is cast with `as ComboBox`, and the comment there even warns that this gives null for a non-ComboBox. If the field is declared as a ComboBox, the cast is pointless, so I drop it and shorten the comment. The rule that the target button is enabled only for a non-zero selected time stays the same. I also search the project for other `(int)` casts on `ThemeID` so the style stays consistent, and I leave alone any that sit on genuinely different types.

A test should confirm that nothing visible changed. For each of the black, white and sandy brown themes, and for one ID that matches none of them, I style a fresh grid and check the resulting colours. These are the header back and fore colours, the row back and fore colours, the background colour, the selection back colour and the selection fore colour. The fallback case is the most useful one, because it covers the else branches, which are the easiest to disturb by accident. If `ThemeID` can be null, a test should also record whatever behaviour is finally chosen for that case.